In SpeakerWebSocketServer's incoming-message handling, the parsed JSON sits in a variable called `obj`, which says nothing about what it holds. Rename it so the handler reads clearly and is easier to maintain. Behavior must stay exactly the same.

The handler parses the incoming text with JObject.Parse into `obj`. It checks that two keys are present and hold string values, and if either is missing it bails out. Otherwise it wraps `obj` in a ClientMessage with the sender and writes that to the channel. A JsonReaderException is caught. The only problem is the name: `obj` is generic, and readers have to trace its use to learn that it is the client's parsed message. I'll rename it to `message`, which matches how the ClientMessage envelope treats it.

This is a pure local rename inside one try block. The parse, the key and type checks with their odd Module lookups, the combined `hasRequest & hasId` test, the channel write and the catch clause all stay as they are. No name conflict should arise inside the method, though I'll confirm nothing else in that scope is already called `message`. No test change is needed. Existing tests for valid, incomplete and malformed messages should pass unchanged.